In the numeric text-edit validation routine, ValidateCaption, the locals are named num and num2. These names hide which one holds the fallback default and which holds the parsed or validated result. That makes the fallback logic hard to follow and easy to break. The locals should be renamed so the code reads clearly, with behaviour unchanged.

ValidateCaption copies mDefaultValue into num. If a ValidateNumber delegate is set, it seeds num2 with that default and passes it as the out argument. On success mNumber takes num2. If the caption length is not 1, it resets Number to itself. Otherwise it assigns num2 to mNumber and clears the caption. Without a delegate, an empty caption falls back to num. A successful int.TryParse writes num2 into mNumber, and any other caption resets Number. num2 is declared twice in separate scopes, which the bare name hides. I am renaming num to defaultValue and both num2 locals to value, because that is what each one carries.

This is a pure rename, the same treatment the neighbouring UI code is getting. I am not restructuring the branches or changing what happens when the delegate fails, so behaviour must stay identical. A test should pin that down: a caption accepted by the delegate, a rejected one-character caption (cleared, mNumber set from the out value), an empty caption without a delegate (default used), and a non-numeric caption (Number reset).